The model base class keeps each validation error wrapped in a small private object that holds the message and a "prevents save" flag. Nothing ever reads that flag, and only the message text is used. The class also exposes a public read-only errors dictionary that builds a fresh copy on every access. I want error bookkeeping reduced to plain message strings per property. Blocking errors should still be listed first, and duplicates should still be ignored. The unused public errors projection should be dropped so the class is smaller and easier to follow.

Today `ErrorTable` maps property names to lists of a private `ModelError`, which carries `Message` and `PreventSave`. `PreventSave` is set when an error is added but never consulted anywhere in the class. Every consumer only reaches for `.Message`: the duplicate check, the removal predicate, the per-property text builder and `GetAllErrorsAsString`. The public `Errors` property projects the table into a new dictionary of string lists on each read. `HasErrors` is what actually drives change notification. The wrapper and the projection add allocation and indirection without carrying any information that is used.

The "prevent save first" meaning is not lost by dropping the flag. The add method already encodes it through position: blocking errors are inserted at index 0 and the rest are appended. Storing strings keeps exactly that ordering. I could instead keep the wrapper and start reading the flag, for example to expose "can save". Nothing asks for that, though, so I'd rather shrink the type. Removing the public `Errors` property changes the class's surface, and I still need to check callers and bindings across the project before deleting it. If any view binds to it, that binding has to move to another accessor.

The semantics stay equivalent under the switch. `list.Contains(error)` replaces the `Any` over messages, and both use the same default string equality. `RemoveAll` becomes `Remove`, which deletes only the first match. That is fine because the add path refuses duplicates, so a message appears at most once per property. The early return on "nothing removed" maps directly to `!list.Remove(error)`. The empty-list handling after removal stays as it is. `ErrorTable` is private, so no outside code can introduce duplicates behind my back.

Tests should pin down several behaviours. Adding the same message twice for a property leaves one entry and raises no second `HasErrors` notification. A blocking error added after a non-blocking one appears first in the per-property text. Removing a message that is absent does nothing. Removing the last message turns `HasErrors` false. `GetAllErrorsAsString` joins all messages with single spaces.